The HeadBob script is hard to read. Its bob calculation uses names like vertical2 and horizontal2 that look like input axes but actually hold the bob offset and the summed, clamped input strength. The else branch declares a second tempTransformPosition2 for no reason, and a comment says "theni". I want clearer, purpose-named variables and the typo fixed, with the bobbing behaviour exactly as it is now.

Right now Update reads the horizontal and vertical axes, and when waveslice is nonzero it computes vertical2 as waveslice times bobbingAmount. It sums the absolute axis values into horizontal2 and clamps that to between 0 and 1, then scales vertical2 by it. The local y becomes midpoint plus vertical2 times Time.timeScale. Otherwise y is reset to midpoint through a separately named tempTransformPosition2. The math is fine. The trouble is that vertical2 and horizontal2 sit right next to the real horizontal and vertical inputs, so a reader assumes they are more axis values when one is an offset and the other is an input magnitude.

I'll rename vertical2 to bobOffset and horizontal2 to totalAxes, since those names say what each value is. The else branch is its own scope, so it can reuse tempTransformPosition instead of inventing a second name. The comment typo "theni" becomes "then". I'm not touching the expressions. The order of multiplication, the clamp bounds and the timeScale factor all stay as they are, so the result is identical, including at timeScale 0, where the object sits at midpoint.

Nothing outside this method uses these locals, so no other file needs to change. The existing comment about 0.6 + 0.05 * 1 = 0.65 I leave alone, because it isn't part of this task. Any check should confirm that localPosition.y matches the old values for the same inputs, timer and timeScale, both while moving and when idle.